The configuration code has misleading names. The screensaver flag field is misspelled m_ScreetSavingValidity, and the wallpaper accessor is called GetAppli even though it returns a wallpaper entry. This makes the code hard to read and search. Callers and tests should use correctly spelled, accurate names.

In this form's setup, the screensaver checkbox is initialized from m_Common.m_ScreetSavingValidity. The wallpaper loop fills each entry by calling m_WallPapers.GetAppli(i, ref appi, ref isSel). That method takes an index and gives back a wallpaper file name and a selected flag, so its name looks borrowed from the application lists. A reader expects an application, not a wallpaper. The field name is simply a typo.

I am renaming both identifiers at the source rather than adding aliases. These are public members, so a clean compile is the check that every reference has moved. Other places use them too: the settings class that declares and defaults the field, the XML load and save code, the code that applies settings, the save handler, and the tests. Those need the same edit. The XML attribute goes through m_AttrScreenSavingValidity, so stored files should be unaffected. Existing round-trip tests should still pass under the new names, which confirms nothing changed behaviourally.